The rank point thresholds live in two places: the points table holds literal numbers, and separate named constants repeat entries 1 to 10 of it. A comment warns they must be edited together. I want a single source of truth so the two cannot drift apart.

Right now POINTS_TABLE is a static readonly int array of eleven hard-coded values, from 0 to 10000. The named constants NEMO, AMATEUR and the rest repeat the same numbers one by one, and the comment above them asks whoever edits one to also edit the other. That is a trap. If someone raises AMATEUR, the table keeps 2000, and any code that reads the table disagrees with code that uses the constant. Since the constants are already the readable names for each rank, I build the table from them and keep only the leading 0 as a literal for the first rank. The other way round, deriving the constants from the array, is not possible, because a const cannot read from a readonly array. Also, other code probably uses the constants in places where only a compile-time value is allowed.

Declaration order is not a problem here. Const values are fixed at compile time, so the array initializer can refer to constants declared below it. The stale comment also has to change: it should say what the constants are, not warn about keeping copies in sync. I only know NEMO and AMATEUR hold 1000 and 2000. I still need to check that ADVANCE_AMATEUR through NEW_GENIUS hold 3000 to 10000 in that order, or the table's values shift. A test should check that the table has eleven entries, that it starts at 0, that each later entry equals its named constant, and that the values strictly ascend.